The REST URL templates in the constants class are called RestUrl1 and RestUrl2. The names tell you nothing about which path segments each template expects. Anyone building a request in the generic data service has to open the constants file and read the comments to learn whether a format takes an id alone or a category and an id. That makes the wrong template easy to pick. I want names that state the shape of the URL. Request behaviour and the URLs produced must stay exactly as they are.

The generic data service builds its request URIs with string.Format over templates from CONSTANT. GetItemByIdAsync and DeleteItemAsync format RestUrl1 with the resource name and an id, giving base/{0}/{1}. GetItemByCatAndIdAsync (both the int and string id overloads), GetItemsAsync and GetDataItemsAsync format RestUrl2 with resource, category and id, giving base/{0}/{1}/{2}. The only thing that explains the numeric suffixes is a comment next to each declaration, so the call sites cannot be read on their own. I plan to rename them RestUrlWithId and RestUrlWithCategoryAndId.

This is a pure rename. The template strings and format arguments stay exactly as they are, so every URI comes out the same. I considered keeping the old names as aliases or marking them obsolete. They are public static readonly fields, though, and an alias would leave two names for one thing. I would rather update every reference in one pass. I am leaving RestUrl and PingUrl alone, since their names already say what they are.

Every other use of RestUrl1 and RestUrl2 in the solution has to move too, or the build breaks. Other files change alongside this one, and I need to search the whole project to confirm nothing still refers to the old names, including anything that reaches them through reflection or string lookup, which the compiler would not catch. For a test, I want to pin down that the id-only template formats to base/{resource}/{id} and the category template to base/{resource}/{cat}/{id}, and that GetItemByIdAsync and GetItemByCatAndIdAsync hit the same paths they did before.